Devices whose model the host lists as needing their own save file still write everything to the shared PlayerPrefs. Those devices should keep their save in a file of their own, read it back on the next start, and the tests should be able to cover both kinds of device.

Today SaveSystem's CheckSaveCorruption treats every device as keeping the one PlayerPrefs file. That is why the test base class never sets a device model. Once the save system picks a per-device file from the model the engine reports, every test depends on GAME_DEVICE_MODEL. So the base constructor has to clear that variable before reset_process. Otherwise a model set by one test could carry over into the next. A test that wants a listed device sets the model itself, for example "Amazon KFOT" in the quit-and-restart test. That test should then assert that nothing reached PlayerPrefs.

The "an hour passes" step also needs moving. It currently lives inline in StartTests and writes last_logoff_top and last_logoff_bot through SaveSystem. The resume test now needs the same step, because a welcome should show only when balls were regained. I'm making it a protected static helper on GameTest rather than copying it. It goes through SaveSystem.SetInt, so it still works when the values live in the device file.